The multi-source and multi-detector image grabs have no test coverage for bad input. These grabs must refuse an empty detector or source list, a list with too many detectors, the same detector given twice, and square scan resolutions. Wanted: a unit test that pins this down, so that a regression surfaces in the test suite and not on the microscope.

The existing test in this class checks the happy path only: several image data sources are grabbed at once, and each returned image has the expected width of 320. Nothing checks what GrabImage does when its list argument is wrong. I want one Fact that builds the usual TestMicroscope, uses 640 by 480 settings, and takes the first available electron detector and the default electron image data source. It then asserts the exception types for each case. For the detector overload, an empty list and a list of five copies of one detector each give ArgumentOutOfRangeException. The limit lies somewhere below five, and I assert only that five is refused. Two copies of the same detector, or 512 by 512 settings with a single detector, each give ArgumentException. For the source overload, an empty list gives ArgumentOutOfRangeException, and a 512 by 512 grab gives ArgumentException.

The duplicate-detector case uses a count of two. That keeps it clear of the count limit, so ArgumentException can only come from the duplicate check. I assert only exception types, not messages, so wording changes won't break the test. The test needs System for the exception types and System.Linq for Enumerable.Repeat and ToList.